The overlapping-leave query on DayMam breaks when no page number is given. It should then check every record for the personnel number. This matters when validating a brand-new entry that has no page number yet, because the query should not fail or wrongly exclude rows.

The query selects DayMam rows whose trimmed PERNO matches and whose BEGINDATE/ENDDATE range overlaps the requested bDate–eDate. It always appends "PAGENO != " followed by pageno. If pageno is null, which its use with HasValue implies is a nullable type, the concatenation produces "PAGENO !=  AND". That is invalid SQL. The exclusion only makes sense when editing an existing record, so the record does not collide with itself. For a new record there is nothing to exclude.

I make the PAGENO clause conditional on pageno.HasValue and keep the trailing " AND " inside the conditional. The NOT (...) date clause that follows then stays correctly joined either way. The PERNO condition still ends with " AND ". Adding the condition in the application, not in SQL with something like ISNULL, keeps the query simple. A test should cover pageno null (every overlapping row returned) and pageno set (that row excluded). Callers probably still need a look to confirm they pass null for new entries.